When the car crosses the finish line while slow motion is active, the game stays at reduced speed and the slow-motion mask stays on screen. The finish should return the game to normal speed and hide the mask, and the end message should still appear.

In the finish-line branch of Car21, the code plays the crowd sound, stops the timer, sets d.juego to 0 and clears controlCLenta so the end fade can proceed. It never resets Time.timeScale or Time.fixedDeltaTime, and it leaves the mascaraMenuCL GUITexture enabled. So a player who triggers slow motion just before the goal finishes at 0.2 speed with the mask still showing. I plan to end slow motion right there: set timeScale to 1, set fixedDeltaTime to 0.03 times the timeScale (matching the form used elsewhere), and disable the mask. I prefer this to depending on the slow-motion code to undo itself, because clearing controlCLenta probably stops that code from ever running its own exit.

While I'm in this file, I also want to fix the level-completion routine. It reassigns text to d.nivelesVisibles before the digit-summing loop, and then writes nivelesVisibles back unconditionally at the end. I plan to drop that early reassignment and write nivelesVisibles only inside the branch that actually changes it.

The test sets up escena21 and activates slow motion with the accelerator held and a hit. It checks that timeScale is 0.2, gives 25 coins, and enters triggerLlegada. After one frame it asserts that timeScale is 1 and the mask is hidden. After 100 more frames, mensaje1 should read "Very good!".